The free-spin win and total-win labels only refresh on one path through this method. When the code takes the other path, they keep showing stale amounts. They should always show the current totalWin and freeSpinsTotalCoinsWin from the slot data, so players see correct free-spin winnings.

The method has an outer block with an if/else inside it. The else branch calls SoundManager.StopSFX(). Right now the two assignments that write totalWin and freeSpinsTotalCoinsWin into the EasyFontTextMesh components of textFreeSpinWin and textFreeSpinTotalWin sit inside that outer block, after the if/else. Whenever the condition guarding the outer block is false, the labels are never written, so they keep whatever value they last had. That condition comes before the visible lines and still needs a look.

I'll move both assignments out of the block to the end of the method, so they run on every call no matter which branch runs. The if/else and the sound handling stay where they are. This is simpler than copying the writes into each branch. It is also probably harmless when there is no win, since "##0" formats zero as "0". A test should check that both labels match slotdata after a call that skips the outer block.